When the Values element of the data-freeze feature XML contains comments or whitespace nodes, loading produces extra value entries built from null elements instead of ignoring them. Only real child elements should become feature values, so hand-edited or formatted XML loads correctly.

LoadValues sizes the values array from root.ChildNodes.Count and walks every child node. Each child is cast with "as XmlElement" before DataFreezeFeatureValueModel.Load gets it. A comment, or a whitespace node kept because the document preserves whitespace, is not an XmlElement, so the cast yields null. That null is passed to Load as if it were a real entry. Depending on Load, that either throws or leaves a bogus default value in the array.

The fix is to iterate only element children. Filtering inside the loop would leave the array sized by ChildNodes and full of gaps. A separate list plus ToArray works too, but SelectNodes("*") gives one collection that serves both for sizing and for indexing. It stays in document order and excludes text, comment and processing-instruction nodes. The "as XmlElement" cast is then always non-null. A test should load a Values element with interleaved comments and whitespace and check the count and the order of the values.